On CMP Details, when I remove a payment and the paid payment becomes the current row, the screen greys the Remove Row button. If that button had the focus, and in practice it had it before the confirmation question appeared, the focus stays on a disabled button. The grid then ignores the keys, which either do nothing or move through the screen's other fields and change them. The grid already handles this for Add Row when it greys the button itself. It should handle it the same way whenever either row button goes grey while it holds the focus or is about to get it back, so the keys keep working on the grid's rows.

Today UpdateRowButtons routes both buttons through EnableRowButton. Before setting Enabled, that helper checks whether a button that is about to be disabled has the focus, and if so moves the focus to the grid with Me.Focus(). This covers only the cases where the grid itself changes the state, for example Add Row greying itself on its own click when the new row fails its checks. CMP Details greys Remove Row from the screen's side when the paid payment becomes current, so that path never reaches EnableRowButton. The focus stays on a dead button.

A second case comes from the confirmation box. While the question is open, the button is not Focused. It is still its container's ActiveControl, and the window gives the focus back to it once the question is answered. Checking button.Focused alone misses this. I also need to check whether GetContainerControl().ActiveControl is the button.

Rather than require every screen to call into the grid, I'll have the grid watch the buttons. The AddRowButton and RemoveRowButton setters will subscribe to EnabledChanged on the new button and unsubscribe from the previous one, so reassigning a button or setting it to Nothing doesn't leave a stale handler. The handler runs on any transition, so it acts only when Enabled is now False and the button has the focus or is the active control. Then UpdateRowButtons can simply assign Enabled, and the event does the rest. This also makes EnableRowButton redundant, so it goes. The container can be Nothing when the button isn't sited yet, and the check has to guard for that.

The test should reproduce the CMP Details path. It adds a payment and gives it its due, then focuses Remove Row and clicks it, answering Yes through the message box stub. Afterwards it asserts that Remove Row is disabled and that grdCivilMoneyPenalty holds the focus. The focus state should be read inside the dialog before it closes and asserted afterwards. The existing Add Row self-greying behaviour should keep passing, since it now goes through the same handler.